The Blazor app does not start up cleanly or behave right outside development. Package static files under _content/ are not served in every environment, and the layout and account components fail because services they depend on are not registered. Authentication and authorization are not in the request pipeline, so sign-in does not work. The app should boot and serve pages, assets and account flows in any environment.

Right now Program.cs registers razor components, a set of search and archive services, and IdentityRedirectManager, then builds the app, runs a startup scope that creates the about-page directory, and goes to UseAntiforgery and MapStaticAssets. The layout components probably inject a loading-state service, a layout store, and error and SignalR message helpers, which nothing registers, so resolving them fails at render time. The identity account pages probably need an IEmailSender<ApplicationUser> and IHttpContextAccessor, and those are missing too. Static web assets from referenced packages (the _content/ paths, such as Radzen's) are only wired up automatically in Development, so they return 404 elsewhere. I'll call UseStaticWebAssets on the WebHost so those assets resolve from the build output in every environment.

I'll register LoadingStateService, LayoutStore, ErrorMessages and SignalRMessages as scoped, so each circuit gets its own state instead of sharing it across users. The email sender has no per-user state, so I'll add a logging implementation, LoggingEmailSender, as a singleton; wiring a real email provider can come later. I'll also add AddHttpContextAccessor. In the pipeline, UseAuthentication and UseAuthorization go before UseAntiforgery, matching the order ASP.NET Core expects. A test should start the host in a non-Development environment, request a page using the layout and a _content asset, and check that both succeed, and that the account pages resolve their dependencies.